Looking up a channel's videos that have not been fetched yet does not work for real channels. Their IDs are text such as "UC…", but the lookup only takes a number, so a channel's pending videos can't be found. The lookup should accept the channel's own text ID and return only that channel's unfetched videos.

Right now GetListOfUnfetched takes an int channelid and pastes it into the SQL as channelid='{channelid}'. ChannelVideo rows store ChannelID as a string like "UC…". The sibling method GetList already takes a string. Because the parameter is an int, a caller can't pass a real channel ID at all, so the query can never match a real channel's row. The fix is to change the parameter to string, which lines it up with GetList. I'll also bind the value as a query parameter with ? instead of interpolating it, so IDs containing quotes or other odd characters still match exactly. I'll keep the datafetched=False filter unchanged. Any callers that pass an int will need updating, and I still need to check where it's called.

The test should add two videos under a fresh "UC"-prefixed channel, one with DataFetched false and one with true. The lookup by that text ID should return exactly one video, the unfetched one. Using a fresh GUID for the channel keeps the test clear of other rows in the shared database.